The report tests only check the on-screen preview. Nothing confirms that Export to Excel writes the same filtered data. That covers the PM work order reports, the stock reports outside the handful already covered, Purchase Proposal Critical, and the task checklist order. A broken export would pass unnoticed. Picking a filter value also cannot fail today: if the value is missing from the database-filled list, the report runs unfiltered and the assertions can still pass. I want the Excel output checked with the same content and order expectations as the preview, and a clear failure when a filter value can't be picked.

Right now `Pick` sets `SelectedValue` on the named `MCCB` inside `OnUi` and returns nothing. If the value is not among the list's items, the control probably just keeps no selection. The report then runs with no criteria, and a `Contains` assertion on the preview can still pass against unfiltered data. The attribute group choice has the same weakness, and the same inline lambda on `drpAttributeGroup` appears in two report tables. I'll make `Pick` read `SelectedValue` back on the UI thread and assert it equals the requested value. I'll move the attribute group selection into one helper that does the same check against "RG" + Run, and both tables will point at that helper.

Most of the work is the export. One test already builds the rawdata.xls path under ApplicationData\LocalCMMS_NET\ExcelReport by hand. Repeating that in every PM and stock test would spread the same steps everywhere: the path, the deletion and the waiting. So I'll write one helper. It calls `ExcelTemplatesBesideTheProgram()`, deletes any existing file, clicks `radButtonExportToExcel` through `Click`, and polls with `Until` until the file exists and contains a given mark. It then returns the text split on '\n'. The file name stays a parameter that defaults to rawdata.xls, in case some report writes elsewhere.

Deleting the file first matters because every export writes to the same path. Otherwise the previous report's file would satisfy the wait immediately. Waiting on a mark instead of mere existence matters because the file may appear before it is fully written. For that reason the mark is always a value the report must contain, such as `done`, "Open", `Dormant` or "Grease the bearing". That makes the `DoesNotContain(open)` checks meaningful: they run against a file that has the expected row, not one caught half-written or empty.

For the assertions, I'll mostly keep the preview's substring checks. Where a short value could match by accident, I'll split the line on '\t' and look for whole cells. This applies to the "1" next to "Open" in the status chart, the "Yes" in the target completion report, and the sub-store, 4 and 8 in the Purchase Proposal Critical row. I'm assuming the export is tab-separated per row. That is worth confirming against a real output if any of these fail. For the target completion report, I'll also assert the open work order is absent from the preview, not only from the export.

The Excel stock test gains Stock Balance Report, Stock Take List Report and Purchase Proposal Normal, with the same values the preview table expects. Purchase Proposal Critical gets its own export check on a freshly opened filter after `Dispose()`, since the preview path disposes the form it used. For the task checklist, the preview check compares indices. In the export I'll find the row that has both the task and "Check the belt", and require the very next line to hold "Grease the bearing". That pins the order and the adjacency, and the `belt > 0` guard keeps the lookup from silently pointing at a missing row.

What these tests should pin down: each export holds the filtered rows and leaves out the excluded ones, exactly as the preview does. Count-like values appear as whole cells. Checklist tasks come out in sequence. A filter value missing from its list fails at the pick, before any report is generated.